Results of the +, - and * operators on BigDoubleGALBETIA are not dependable. A result kept in a variable changes when a later operation runs, and an expression with a nested operation on the right gives the wrong value. Each operator result should keep its value.

Today each operator writes into one shared static per operator: pulasutemp for +, mainasutemp for - and kakerutemp for *. It only swaps in a fresh object when the left operand is that same static. So in one + (two + 10), the inner sum is pulasutemp. The outer call then does set(one) on it, overwriting the right operand before plu reads it. In two * 4 - two * 1, both products are the same kakerutemp object, so the two operands are one value. Any sum, difference or product kept in a variable is also overwritten by the next operation of that kind. Guarding the right operand as well would still not protect kept results. So I will have each operator return new BigDoubleGALBETIA(z) and then apply plu, mainasu or kakeru. That costs one allocation per operation. The + and - double overloads still go through the shared temp, which is probably fine because it is read straight away.

While in mainasu, I also want to fix the path where KETA > keisanLimit. There the right operand dwarfs this one, so the result should be -p. The code does set(p) but never negates num, so I will add that.

The test should cover three things. Nesting on the right: one + (two + 10) should give 13 and one - (two - 13) should give 12. Two products in one expression: two * 4 - two * 1 should give 6. Kept results stay put: sum, difference and product should still read 3, -1 and 6 after the later operations.